Trimming a full circle or ellipse that another curve crosses gives the wrong result. When I click the piece that holds the circle's start point, part of that piece stays. When I click another piece, what remains is split into two arcs that meet at the start point. In both cases I expect the clicked piece between its two crossings to disappear and the rest to remain as a single arc between those crossings.

In the Trim case, the code takes `from` as the largest crossing below the clicked parameter, defaulting to 0.0. It takes `to` as the smallest crossing above it, defaulting to 1.0. It then keeps the part before `from` and, probably, the part after `to` as separate curves. That works for open curves, but a closed ellipse has no real ends at 0 and 1. If the click lands in the piece that wraps through the start, the defaults cut only the part on one side of 0, so the rest of that piece survives. If the click lands elsewhere, the two kept parts are really one arc that has been cut at the start point.

I treat a closed `Ellipse` with at least two distinct crossings as round. There, `from` defaults to the last crossing and `to` to the first. I then clone the curve once and trim it from `to` to `from`, adding 1.0 to `from` when it is smaller so that the arc runs on through the start. This depends on `Trim` accepting an end past 1 on a closed ellipse and still giving the right arc, which I still need to check. With one crossing, or crossings that all coincide, the old path stays in use. A test should cut a radius-50 circle with the line x = 30, click the piece on either side of it, and check that exactly one ellipse remains. That ellipse should have the expected length and a midpoint at (−50,0) or (50,0). Undo should bring the original circle back between the two cases.